The HL7 file-exchange unit of work no longer builds against the current services. The HL7 file service, the patient parser and the PDF generator have changed their method names or return types. Patient import from the Patient.HL7 file and the export of spirometry and oximetry results, with their PDF reports, must keep working as before once the code compiles again.

This unit of work reads Patient.HL7 from the configured folder by awaiting `GetHL7PatientString` on the HL7 file service, then calls `ParsePatientFromHL7String` on the parser. The file service now offers a synchronous `ReadHL7File`, and the parser method is spelled `ParsePatientFromHl7String`. The import path has to call those instead. The `HL7ParsingException` handling around the parse stays as it is. On export, `PrintUtility.GeneratePdfStream` now returns a task; the CNAM unit of work already awaits it. Here its result goes straight to `SavePdfToFileSystem`, which expects a stream, so I need the task's result.

I take `.Result` at both PDF call sites rather than making the enclosing export method async. That keeps its signature and its callers unchanged. The cost is that the call blocks, and a failure arrives wrapped in an `AggregateException`. The surrounding `catch (Exception)` still catches that, so a failed PDF is still treated the same way after the HL7 result file is written. Tests should cover three things: a valid Patient.HL7 yields a patient; a malformed file still reaches the parsing-exception path; and export writes both the HL7 result and the PDF for the first spirometry and first oximetry session.